The width constant in the TransparentWindow class is misspelled as "windowWidith", next to a correctly spelled "windowHeight". The typo makes the code harder to read and search. I want it spelled correctly everywhere it is used, with the window size and behaviour left exactly as they are.

TransparentWindow has a private const int holding 300, named windowWidith. It sits beside windowHeight (180), and the two are passed together into new Size(...) in two places: once in the initial setup, where the extended window style is set so clicks pass through, and again in a later block that reapplies that style, resets Size and calls SetWindowPos with HWND_TOPMOST. The misspelling is only cosmetic. Still, anyone grepping for "Width" or reading the pair next to windowHeight will trip over it.

The fix is a plain rename to windowWidth at the declaration and at both Size constructions. The value and every surrounding call stay the same. Because the constant is private, nothing outside the class can reference it. I'll still search the project for any other use of the old spelling, since a leftover one would only show up as a compile error. This needs no behavioural test. A successful build is enough, and the window should still come up 300 by 180.